Some event handlers in the OilLabData forms carry small leftover clutter. They wrap values that are already strings in Convert.ToString or call .ToString() on them, and one checkbox variable has a misspelled name, chkhBox. This makes the code harder to read. The handlers should be tidied up with no change in behaviour.

In the calendar handler, `tbSinceDate.Text` is set to `System.Convert.ToString(Calendar.CalDate.ToShortDateString())`. `ToShortDateString` already returns a string, so the outer conversion does nothing. The barcode checkbox handler and the textbox handler both call `.Name.ToString()`, and `Name` is already a string. The checkbox handler also casts `sender` into a variable named `chkhBox`, which looks like a typo for `chkBox`. I drop the extra conversions and rename the variable in every place it is used: the cast, the name read, and the write to `gblInfo.cbBarcode[index]`.

This is purely cosmetic. Behaviour does not differ even in null cases. `Convert.ToString(null)` would return null anyway, and `Name.ToString()` would throw on a null name just as `Substring` would right after. I keep the surrounding `Convert.ToInt32(name.Substring(...))` parsing as it is, since changing it would go beyond cleanup. The rename is local to one method, so nothing else needs to change. No new test is needed beyond confirming that the date box and the barcode and text handlers still behave as before.